The configuration documentation for the signature service endpoints (LorreTixWorkflowUrl, LorreTixAuthUrl, LorreTixUserUrl, LorreTixAppUrl) still names the vendor "FP Sign" in every description. Elsewhere in the code the service is also called by that vendor name, and some places use a hard-wired address. The generated settings documentation and these comments should describe the signature service generically, so the wording fits whatever service the configured URLs point to.

Today each of the four URL properties carries a Documentation description that says "FP Sign", for example "Die Adresse der FP Sign Workflow-API". The properties themselves are named LorreTix*, and their DefaultValue attributes still hold the fp-sign addresses. Those defaults only give the starting address. The registry keys let the service be pointed somewhere else. So text tied to one vendor is misleading for anyone reading the generated documentation. I reword each description to speak of the Workflow-, Anmelde- and Benutzer-API "des Signaturdienstes" and of the Web-Anwendung "des Signaturdienstes". The German grammar stays intact, and the clause "die im Browser geöffnet wird" remains on the app URL. I leave the DefaultValue strings, registry names, WriteToRegistry and AgentServiceUsage settings untouched. Changing defaults would alter runtime behaviour, and this is meant to be wording only.

The same cleanup reaches other files. A comment in the agent worker about cancelled groups should say LorreTix instead of FP Sign. The status page builds its HistoryLink from a hard-coded host. It should build it from settings.LorreTixAppUrl so the link follows the configured app address. That is the one behavioural change. If a user overrides the URL, the link now respects it. A trailing slash in the configured value would probably produce a double slash, so that is worth a look. A test should check that HistoryLink starts with the configured LorreTixAppUrl. It should also check that the generated documentation no longer contains "FP Sign".